The query helpers in the Parameters namespace cast every result of SelectAll, SelectByID and SelectByCond to DataSet, even where the variable is already declared as DataSet. The casts add clutter. They also hide type mismatches: if a data-access method ever returned something else, the code would fail at run time rather than at compile time. Across these business classes, starting with the Soldalix_InNew one, the query helpers should take the select results directly, with no casts and no change in behaviour.

In the Soldalix_InNew helpers, each query method builds a db_Soldalix_InNew, calls SelectAll, SelectByID(str_入库帐ID) or SelectByCond(cond), and casts the result with (DataSet) before passing it to os_Soldalix_InNew.Mapping. Query_osByCond follows the same pattern. Sibling classes repeat it: PriceChange, GoodsType, ChangeGroup, FinanceRecord, CustomReport and CustomerAppend. The finance class also casts the result of Query_oByID to o_Finance_ZiChan. The casts only make sense if those methods return object or some base type. The plan is to rely on them returning DataSet so the assignments compile without a cast. I still need to confirm that in the db_ classes, which are probably changing alongside this.

I prefer removing the casts over keeping them, or replacing them with as DataSet. An explicit cast turns a wrong return type into an InvalidCastException at run time. An as cast would quietly produce null, and Mapping would then have to deal with that. Without a cast, the compiler enforces the return type. That approach only works if every select method really returns DataSet. If one still returns object, the build fails, which is the check I want.

Behaviour should stay the same. The same DataSet reaches Mapping, and the null and first-row handling after it is untouched. I will apply the same edit in every helper that still casts, including files outside this group. Tests should confirm that the project compiles with no casts left, and that QueryAll, Query_oByID, Query_oByCond and Query_osByCond return the same objects as before for matching, empty and multi-row results.